The instantaneous charge per delay analysis is not given an explicit mode in the block that configures analysis objects in the main form, unlike its sibling analyses. It should be configured the same way, so its availability and behaviour match the other analyses.

In this part of the form, the code calls AnalysisObjectBase.SetMode for a run of analysis types with the same arguments, false, true, false. The run includes classPlayback, classDrawingPrinting, classDecksPerDelay, classElectronicTimingCalculate, classXYZonesMaintenance and classVibrationAnalysisCalculate. classInstantaneousChargePerDelay is not in that run, so it probably falls back to whatever SetMode default applies or keeps a mode set elsewhere. It then behaves differently from the related analyses, probably showing up or being enabled when it should not be.

The fix is to add a matching SetMode call for classInstantaneousChargePerDelay with the same flags. I'll put it next to classDecksPerDelay, since the two are closely related. I'm not restructuring the list into a loop or shared collection, because every entry follows this explicit pattern. I still need to check whether other mode branches in this file configure the analysis types separately and need the same entry. A test should confirm that this analysis ends up in the same mode as classDecksPerDelay.